The test host's default options leave the five per-area file names and checksum values unset (null) rather than empty as the settings dialog saves them. New auto-program tests save settings and run AutoProgram, ScanChip and MassProgram, so the defaults need to match real saved settings.

Today the option setup builds opt.FileName and opt.ChecksumValue with New String(4) {}. That gives five slots, indices 0 to 4, each holding Nothing. SelectAreaSize is built the same way, but as Long it simply starts at zeros, which is harmless. The string slots are different. Code that saves these options or reads them back probably expects real strings, as the dialog writes them. So a Nothing may throw, or it may be saved or compared differently from "". Either would make a test run take a path no user ever hits.

I could add null guards wherever the application reads FileName or ChecksumValue. However, the application only ever gets strings from the dialog, so the gap is in the harness defaults. The narrow fix is to give both arrays five empty strings, keeping their length. The new AutoTests should show this working. Each test saves settings with SetCfgMode = 1, runs AutoProgram, ScanChip or MassProgram, and should reach a StopProgram report with per-socket results.